Our test classes each reach into the global service provider on their own. ModuleTests keeps a private Get<T> helper over ServiceProviderFactory.ServiceProvider, and ResultScreenTests calls GetRequiredService inline in several places. That spreads one detail, which container the tests resolve from, across every test file. I want all service lookups in these tests to go through one shared test entry point, so the resolution logic lives in one place and the tests stop depending on the factory directly. Test behaviour and assertions should stay the same.

Right now ModuleTests has a private static Get<T>, constrained to notnull, that wraps ServiceProviderFactory.ServiceProvider.GetRequiredService<T>(). It resolves IDataBlockLoader, IConfigService and IModuleManager with it. ResultScreenTests skips any helper and calls ServiceProviderFactory.ServiceProvider.GetRequiredService for IDataBlockLoader, both in Load and when reading the "roiCollection" shared data, and for AxialOverviewControlViewModel. So the same resolution is written two ways, and each file is tied to the factory.

The shared LoopbackServer class already gives the tests a common place, so I plan to expose a static generic Get<T> there and route every lookup through it. I'm not hoisting ModuleTests' private helper into a base class, because ResultScreenTests and ModuleTests both implement IDisposable for their own cleanup and have no common base. A static accessor on the server fixture also lets any future change to where services come from happen without touching these files. I still need to check that LoopbackServer.Get<T> behaves like GetRequiredService: it should throw on a missing registration rather than return null, and it should resolve from the same container the app code uses. If it resolved from a different container, then in ManagerKeepsTheLoadedModuleUntilANewResultLoads the IConfigService that SetConfig is called on would no longer be the one the manager sees, and that test would fail.

Once this is in place the private helper in ModuleTests goes away. The existing assertions already cover the behaviour: the same module is returned until the config changes, shared data is visible through the loader, and the config is read for every module kind. They should pass unchanged. Other test files that still call the factory directly probably need the same treatment.